The database helper's query methods are misspelled "Excute" (ExcuteQuery, ExcuteNonQuery, ExcuteScalar). This looks sloppy, makes the methods hard to find, and does not match the usual ADO.NET naming. Spell them "Execute" throughout and keep every caller working.

The helper class has public methods named ExcuteNonQuery, ExcuteQuery and ExcuteScalar. Callers reach them in two ways: through Mobile_DbHelper, in the one- and two-argument forms where m_conn is passed, and through DBCONN_Helper.mdbconn. In this file, the lookup by parents_id and company calls Mobile_DbHelper.ExcuteQuery, and the insert-style statement calls ExcuteNonQuery. The only problem is the misspelling. No behaviour changes.

I am renaming outright rather than keeping the old names as obsolete forwarders. Every caller is inside this project, so a clean rename is simpler than carrying two names. That means the account, supply, buysell_product, Calls and other data classes must all be updated together. Mobile_DbHelper's static wrappers probably need renaming too, and I still need to check for overloads such as the m_conn variant. The compiler catches any call site I miss, so a clean build is the real check. Query results and the boolean return must stay exactly as they are.